Singleton access in the UI and game scripts is verbose and inconsistent. Many calls spell out MonoSingleton<SkinManager>.Instance, MonoSingleton<UI>.Instance, MonoSingleton<GameInfo>.Instance and so on, while code nearby already uses the short form, as in Player.Instance. This makes the skin, tail and classic-mode scripts noisy and harder to scan. Every reference should use the plain ClassName.Instance form so the codebase reads one way. Nothing should change at runtime: the same singletons must be reached, in the same order, with the same side effects.

The skin screen's Show, OnExit, OnTail, OnRoad and ApplyChanged methods reach every shared object through the generic base type. Examples are MonoSingleton<SkinManager>.Instance.GetMaxCount(), MonoSingleton<GameInfo>.Instance.Coin and MonoSingleton<UI>.Instance.ready.Show(). The tail screen, the tail button and ClassicManager follow the same pattern. In ClassicManager, though, Player.Instance.spline is written directly, and GameInfo's static members such as bUseCoin and LogEventChallengeBegin are already called by class name. So the code mixes two spellings for the same kind of access. The generic form also buries the part that matters, which is the manager being called.

This is not a bug. It is a readability problem. ClassicManager is declared as MonoSingleton<ClassicManager>, so the base is probably a curiously-recurring generic with a static Instance. C# lets a static member declared on a base class be reached through a derived class name. SkinManager.Instance should therefore resolve to exactly the same static property as MonoSingleton<SkinManager>.Instance, as long as SkinManager derives from MonoSingleton<SkinManager>. The call sites can be shortened with no effect on which object is returned or when it is created.

I could instead add local cached fields, or wrap access in helper properties on the UI classes. That would change lifetime semantics: a cached reference taken too early, before the singleton exists, could go stale. It would also add members for no gain. A purely textual substitution to ClassName.Instance keeps every lookup lazy and identical. It also matches the style Player already uses.

Before I substitute, each type involved needs a check. That means SkinManager, TailManager, GameInfo, UI, SoundFx, GameController, StageManager and GameLogic. For each one I need to confirm it actually inherits from MonoSingleton of itself. I also need to confirm it does not declare its own static Instance that would hide the base one. If one of them hides Instance with different behaviour, the short form would bind to the hidden member and quietly change what runs. If one of them is not a MonoSingleton subclass at all, the code simply won't compile, which is easy to spot. Order of operations has to stay untouched. One example is ApplyChanged setting GameInfo.Instance.ForceNoAds before GameController's gamestateEnd.OnGoMain(), as its comment requires. Another is UITail.OnExit applying its own change before asking UI.Instance.skin.ApplyChanged().

The same substitution has to go through every file that uses the long form, not just the skin screen. That covers UITail, UITailButton and ClassicManager, and probably other scripts in the project, so a search for "MonoSingleton<" followed by ">.Instance" is the way to catch them. The only remaining uses of MonoSingleton<...> should be class declarations such as "public class ClassicManager : MonoSingleton<ClassicManager>". I'll leave the Korean comments and all surrounding logic alone.

Since behaviour must be identical, the main guard is a clean compile, because any type that isn't really a MonoSingleton subclass will fail there. After that, a smoke pass over the affected flows is enough. Open the skin list and check the counts and the coin or star panel. Switch between the skin, tail and road screens. Change a skin and exit, and confirm it returns to main with ForceNoAds set. Change only a tail and exit, and confirm the panel still slides out. Buy a tail with coins. Run a classic challenge to time-out and to completion.